When the game runs on the desktop host or under tests, the newsfeed still contacts the live company site hard-wired into the news manager. The host and the tests need to point it at a server on this machine by default, and the host needs a way to pick another address (`--news URL`). This keeps runs local and repeatable.

Today the news manager keeps its address as a private constant, so nothing that starts the game can change it. mBuildScene in clStart is the one place where every start passes through: the host program does, and so do the tests. It resets the Engine and sets the screen and platform. That makes it the right spot to set the address. I'll turn the news manager's field into a public static that the start assigns right after Engine.Reset(). I'll also give mBuildScene a trailing optional parameter whose default is a loopback address, defined as a constant on clStart. Existing callers with three arguments keep compiling, and they now get the local server instead of the real site.

Because the field is static, it outlives a reset. It has to be assigned on every build, not only when the argument differs from the default. Otherwise a test that sets a custom address would leak it into the next test. The host parses the new flag and passes it through. The test helper should default to the same constant. A test should check that starting to the menu neither throws nor reaches out to the real host. It would also help to check that a custom address given to mBuildScene is the one the news manager then uses.